The using block at the top of this file in the Quamevik Programming function area carries namespace imports that nothing in the file uses. They make the real dependencies hard to read and tie the file to modules it doesn't need. Only the imports the file actually uses should remain.

This file opens with a long using block. Several of its entries no longer match anything in the body: the root CornerProgramming namespace, Quamevik.Core.Function and Core.Module, Programming.Project.ProjectGenerate.Navigation and ProjectInfo, the two Tag.Model namespaces, UIFramework.Modules.GridViewDataSource, and VariableTable.DataGridData. Other files across the solution are getting the same cleanup, so this is one step in a wider pass over imports. The imports that still resolve types here stay as they are, including CommProcessMgr, the Project.UI namespaces, TreeNodeManager, Device, Menu, Product.Modules.TreeNodes and Security.Models.

I want no behaviour change, only fewer directives. The risk is that some type, or an extension method, is resolved through one of the dropped namespaces without being named directly, so the file has to build cleanly afterwards. I also need to check that no short type name becomes ambiguous or binds to a different namespace once these are gone. There is no new behaviour to write a test for. A successful build and the existing tests passing are the real check.